When sharing a list of entities, one entity without a pin manager aborts the whole operation, so later entities in the list are never shared. Sharing can also try to add an entity the shared manager already holds. All entities should still be shared.

Right now the loop moves each entity out of the document manager with mgr.Rmv and calls sm.Add unconditionally. Then, for an IPinContainer, it asks _design.Project.FindPinManager for the pin data to write back. When that comes back null, the code returns, and that return exits the entire loop rather than just the pin step. Every remaining entity in the list stays unshared, and the current one is only partly processed. Separately, adding an entity that sm already contains probably fails or duplicates it.

I could use continue instead of return, but I'd rather wrap the pin handling in a pinMgr != null block. That keeps it clear that only the pin step is skipped, and it leaves room for any later per-entity work. I'll guard sm.Add with sm.Contains(entity.Id). Tests should share a list whose middle entity has no pin manager and check that the entities after it still land in sm. They should also check that re-sharing an entity already in sm doesn't add it twice.